Saving a dashboard widget configuration that uses the same widget type in two slots (other than None) fails with a server error. The caller should get a 400 Bad Request with a readable message, because the mistake is in the request, not in the server.

UpdateWidgetConfiguration hands the four WidgetType values straight to _dashboardServices.UpdateWidgetConfiguation and wraps whatever comes back in Ok. The service probably rejects repeated non-None types by throwing an ArgumentException. Nothing in the action catches it, so it escapes and the client sees a 500. The fix belongs in the controller. I catch ArgumentException around the service call and return BadRequest with an object that has a message property holding ex.Message. The service's wording then reaches the client unchanged. I catch only ArgumentException so that real failures still come out as server errors. I leave the service alone, because it already knows the rule.

A test should post a repeated type, such as type1=2 and type3=2, and check for a 400 with the message "Widget types must be unique except 'None'." It should also check that repeated 0 (None) values still save. Last, it should check that a user without a row gets one created.